The job code master file form calls message, save and verify routines by names that probably no longer match the methods this form actually implements for the master-file interface. The project likely fails to build. Save and delete from the menu should work again, with status messages shown as before.

Today the frmJCMF menu save handler clears the message bar with DisplayMessage("") and then calls SaveData. It skips both in inquire mode. The delete handler sets _boofromDelete, calls SaveData, then clears the flag. In this form, the interface work is probably done by IComplicatedMasterFileSave, IComplicatedMasterFileVerify and DisplayStatusMessage. The old names most likely have nothing to bind to any more. The sibling forms frmPYNMF, frmPSMF and frmVFMF each name their members differently, so I can't pick one shared name. I should call whatever each form defines.

In this file I only point the calls at the right methods and keep the control flow as it is. The inquire-mode guard stays, and so does the flag handling around the delete. The other partial files of frmJCMF need the same renaming. That covers the server-response messages, the duplicate-code check, the required-field checks and the add, update and delete completion messages. A test should check two things. A menu save outside inquire mode runs the save and shows "Add complete." or "Update complete.". A delete shows "Delete complete.".